When the client runs with the web UI, the stored data does not survive between runs. Profiles, settings and secure entries live only in the service's data folder, and the browser UI has no copy to hand back. A fresh data folder therefore starts empty. The web UI should receive the stored data whenever it changes and be able to restore it on a later start. This covers profiles and settings as well as credentials, and each restore should leave the running service consistent with what was restored.

Right now Program builds a FileSettingsManager and a FileSecureStorage over the data folder. Only the secure entries go into the storage's JSON blob, and nothing tells the web UI when anything is saved. Profiles sit in Setup's profiles.json and settings sit in the settings manager's own file, so neither travels with the blob. The settings manager also reads its file only once, in the constructor. If a restore rewrites that file, the running process keeps its old values.

For a Web client I plan to have the storage carry the settings file and Setup.FileName as "file/NAME" entries inside its blob. SaveFromBlob already raises OnReload, so I'll hook settingsManager.Reload to it. I'm keeping everything in one blob rather than adding separate channels per file, because the UI then stores and returns a single string. All three stores will raise OnSaved. Program subscribes one action that builds the blob and calls statusProvider.SendStoredSettings, but only when the blob differs from the last one sent. Several saves can happen in a row, and Interlocked.Exchange on the last-sent string drops the duplicate sends without a lock. Non-web clients get an empty file list and no subscription, so they behave as before.

A few details matter at the edges. A file missing from the restored blob gets deleted, so a restore also clears old data. Callbacks may run on any thread. Restoring profiles probably also needs the live session collection to be synced, which is separate work in the setup logic. A test should pin two things. First, a blob taken after a setting changes, given to "ready" on a fresh folder, brings back the profile, the setting and the credentials. Second, a profile reload drops the profiles that were removed and adds the new ones.